The test SOAP helper cannot send an Authentication header that has a username but no password. Tests need this to check that the system login is rejected when its header lacks a password. They also need to check that the password matches only exactly as written.

Today the helper that builds the SOAP envelope always writes both Username and Password inside the Authentication header whenever a user is given. It passes the password through Escape. With a null password, this probably either fails inside Escape or produces an empty Password element. An empty element would most likely deserialize on the service side as an empty string rather than null. Either way, a test cannot exercise the case where the header carries no Password at all. The service's authentication check now tests for a null password before comparing it with the General/SystemPassword setting, so I want a test to reach that path.

The fix keeps the header format unchanged for all existing callers. It leaves out the Password element entirely when password is null, but still escapes it when present. I prefer this to sending an empty element, because an absent element is what a real client omitting the password would send. The framework tests can then assert that calling LoadPermissions as SQUID_SYSTEM with a lowercase placeholder password, or with no password, fails with a "not valid" fault.